Buying a mission upgrade or new mission can charge the player's coins or gems even when the purchase does not go through, and after a successful new mission the submit button can stay unusable. Failed purchases should leave the balance untouched, and the button should work again.

In MissionUpGradeBox, the coin and gem branches each have an inner success path that updates the mission require list and returns true. When that inner condition fails, control just falls out of the branch. The cost has probably already been taken from the profile by that point, so the player loses currency for nothing. I want to return _cost at exactly that fall-through point, using StaticHelper.addUserProfileValue_Coin or StaticHelper.addUserProfileValue_Gem to match the currency spent. I am not moving the charge to after the check, because that would mean reworking how the deduction and its check fit together. The "else" branches stay as they are.

Separately, btnSubmit is probably disabled on press. The new-mission path that calls floorBox.CheckMission and returns true never turns it back on, so I re-enable it there. MissionRequireListBox2DUI has the same flow and needs the identical refund and button fix. A test should show that a failed purchase leaves the coin and gem totals unchanged, and that the button is enabled after a new mission is added.